Stock Export has no automated check. The screen lets a user tick catalogue types, refuses to run with none ticked, and otherwise writes published stock items to a CSV file the user names. For each item it writes the code, description and category, plus its list price in every range of the ticked catalogues. Nothing currently confirms the warning text, the header layout or that an item's range price ends up in the right column. Since customers load this file elsewhere, a quiet change in its shape would go unnoticed. A test should cover the warning, the saved-file message and the file's contents.

The stock job tests already drive several screens through the session and use Saying to collect what the message boxes said. Stock Export is different because the run stops at a prompt asking where to save the file. Saying cannot answer that prompt, so an export test would hang or fail. The fixture helper StockItemWithARange also builds an item that the export probably would not list under a range column.

Three things in the fixtures need changing. First, the range row written by StockItemWithARange has no rCATTYPE. The export selects ranges through the ticked catalogue types, so an untyped range would likely never get a column. I am giving it rCATTYPE 1, which I expect is the "NOT REQUIRED" entry in lvCatTypes, though I still need to check that mapping. Second, the stock type code is currently "T" & code. That string gets long for codes like WORKTOP1, and the type column may well be narrow or expect something short. I am switching it to CStr(id \ 10000), which is short and still distinct per fixture block. The export's Category column uses the type description, "Type of " & code, so the test can still assert on it. Third, the stock-take test's PLINTH1 description is currently published. The export covers every published item, so PLINTH1 could leak into or break the export output. Its only job is the stock take, so I am dropping sPUBLISH from that insert. I should confirm the column's default makes it unpublished.

To answer the save prompt, I want to drive the UI rather than add a test-only path into frmExport. I will run the step under a WinForms Timer. On each tick it looks through Application.OpenForms for a visible form whose caption matches the prompt title. It fills the editable combo box that holds the file name and clicks the Save or Open button, stripping "&" so accelerator keys do not break the match. The timer ticks while the modal loop pumps messages, so it works even though the click blocks. I stop it in a Finally so a failing step cannot leave it running into the next test. A small recursive helper collects controls of a given type from nested containers. This approach relies on the prompt being a form the application shows itself, because a native common dialog would never appear in OpenForms. That is worth checking before trusting the test.

There are a few edge cases to handle. If the target file already exists, an overwrite question could appear that the helper would not answer. The test therefore deletes the file before the run and again afterwards. The file name includes the user id so runs do not collide. The test also unticks cboxAvail and cboxKit, so the fixture item qualifies without being in the guide or belonging to any room.

The test should first untick the "NOT REQUIRED" catalogue and click export. The only message should be exactly "You must at least tick one Catalogue Type.". It then re-ticks that catalogue and exports through the prompt. The last message must read "Product Information Saved as '" plus the path plus "'". The header must start with the fixed columns up to "Range Dependant Units," and must contain "Country (960002)", the range name with its SYSID. In the WORKTOP1 row, the first three fields must be the code, "WORKTOP1 item" and "Type of WORKTOP1". The field under the Country column must be "20", the list price from the range costing row. That ties the price to the right range column, not just to some position in the row.